The public struct for a management message being decoded is named `CDecodeMwMgmtMsg`. "Mw" looks like a typo, probably for "Nw" (network management). The misspelling shows up in the struct itself, in every `NativeModule` helper that takes a pointer to it, and in the analyzer code that builds one. That makes the type harder to find and inconsistent to read. I want it called `CDecodeNwMgmtMsg` everywhere, with no change in layout or behaviour. A leftover local name `strRamOrEeprom2` in `CRtrSubnetFwdRequest.ToString` should also lose its stray suffix.

Right now `CDecodeMwMgmtMsg` is an explicit-layout struct of size 24: the `CValueBin` APDU sits at offset 0 and `m_nCode` at 20. Its doc comment puts the valid flag at 21 and success at 22. Several `NativeModule` helpers take a pointer to it and read or write those offsets directly: `DecodeMgmtMsgDestroy`, `IsMgmtMsgValid`, `IsMgmtMsgExtended`, `IsEscapeMessage`, `MapMgmtMsgCode` and `GetMgmtMsgCode`. The analyzer's response path builds one on the stack, maps the code, then reads validity and the code back. Nothing is functionally wrong. The name is simply misspelled, and the misspelling has spread through every signature.

I'm doing a straight rename, not adding a second type with the corrected name and keeping the old one. These helpers take typed pointers, so a parallel struct would need casts or duplicate overloads. That would only spread the confusion further. Two outcomes count as correct: the struct keeps its offsets and size untouched, and every parameter type plus the analyzer's local declaration uses the new name. The bodies of the helpers stay exactly as they are. Because the struct is public, any outside code naming it will need the same one-word update. I should search the whole project for remaining references to the old spelling, and that includes comments.

While I'm in the area, I'll rename the local `strRamOrEeprom2` in `CRtrSubnetFwdRequest.ToString` to `strRamOrEeprom`. It has no counterpart that would justify the suffix. The format string and the EEPROM/RAM choice from bit 0x01 stay unchanged.

For verification, the build must succeed with the old name nowhere left. A test should pin down that response-code mapping gives the same `m_code` results as before. It should also check that `ToString` produces the same text for both flag states.